The test helper that fakes a web request gives code a bare HttpRequest built from a URL. That request has no client address, so nothing can test code that records the visitor's IP, such as NorneLio's viewer record. Tests also behave differently depending on whether something touched System.Web before they read a setting. I want the fake request to look like a real local hit, coming from 127.0.0.1 for a given page and query. Configuration should be settled before any test runs, so results don't depend on test order.

Right now Db.Request saves ConfigurationManager's private configSystem and sets the app path data. It then builds an HttpContext from a plain HttpRequest("page.aspx", url, query) and an HttpResponse, and puts the saved config back. That HttpRequest has no worker request behind it, so the remote address is empty. A test that calls RecordViewer and checks the stored ip against "127.0.0.1" therefore can't pass. I'll build the context from a SimpleWorkerRequest(page, query, output) instead. It reports the client as 127.0.0.1 and, together with the query, gives a real URL. That means the parameter becomes a page name rather than a full URL. Any callers that pass a url need checking. The Lantero test now passes "view.aspx" and an id query.

The second problem is ordering. Mono's System.Web takes over configuration once, the first time a request or a Page is used. If a test reads a setting before that happens, it sees something different from a test that runs after. I'll give Db a static constructor that makes one request and then clears HttpContext.Current. A module initializer forces that constructor to run before any test. Relying on the first Db call won't do, because some tests read settings without ever touching Db. net48 lacks ModuleInitializerAttribute, but the compiler only matches it by name, so declaring it in System.Runtime.CompilerServices is enough.

For tests: the viewer-record test should find 127.0.0.1 stored for the view.aspx?id= row. Existing tests that read settings should still pass whatever order they run in.